The team seniority compare condition treats two different seniority values as equal when they are very large and close together, because the EQUAL check loses precision. The EQUAL comparison should match only exactly equal values, so conditions fire only when they truly should.

In WCGTeamConditionTeamSeniorCompareDealer, res1 and res2 are longs, according to the existing comment. Every compare mode uses a plain integer operator except EQUAL, which calls Mathf.Approximately. That call converts both values to float. Once the values grow past the range float can hold exactly, distinct longs can become the same float, and EQUAL reports true for values that differ. The comment above the check even describes this loss of precision. That is inconsistent with BIG, BIG_E, SMA and SMA_E, which all compare exactly.

The fix is to use res1 == res2, matching the other branches, and to update the comment to say the compare is exact. I won't try a widened tolerance or a double conversion, since the inputs are integers and exact equality is what EQUAL should mean. A test should use two large longs that differ by one and whose float conversions probably coincide, and check that EQUAL is false. It should also check that identical values still give true.